In the folder picker tree, My Computer's root drive "/" probably shows no folders beneath it. Sending the tree to a folder stored without a trailing separator, such as the default or last-used folder, probably fails to select it. Users need both to browse and to land on their saved folder.

The existing test builds a temporary desktop holding a folder named "Made for the run". It checks that this folder appears under the desktop node and that the node's Tag is the path plus a directory separator. So the tree keys its nodes by paths that end in a separator. Saved folders are stored without that trailing separator. My guess is that the lookup compares the two forms directly and misses the node. The drive "/" under My Computer probably also gets no children, maybe because its path is already a bare separator and gets joined or trimmed wrongly. All of this still needs a look in the tree code itself.

I want to normalise the incoming path to the trailing-separator form inside ExpandTofolder, rather than asking every caller to add it. That keeps the stored setting unchanged. I also need to make sure the "/" case is not doubled into "//". The test should check two things. First, the node whose Tag is "/", under the second child of the root, has children. Second, calling ExpandTofolder(made) leaves SelectedFolder equal to made with the separator appended. I am renaming the test to cover both.